When every character of a rank is excluded from a draw, for example all Rare characters already owned and passed as skips, the random card draw has nothing left to pick from. A draw should still yield a card of the asked-for rank instead of failing.

Today the skip loop walks CharacterSkip and removes every matching ID from _rankedCharacterList and then from _ownedCharacter, with no limit. If the skip list covers the whole rank, both lists end up empty, and the later pick probably has no valid card to return. I could refill the lists after the loop or fall back to another rank, but refilling undoes the skip in a way that is hard to follow, and changing rank breaks the promise of a Rare draw. The simplest fix is to guard each removal so it only happens while the two lists together still hold more than one card. A skip then never takes the last drawable card, wherever that card sits.

One thing to keep in mind is the order of removal. The ranked list is trimmed before the owned list, so the card that survives may be in either list. Because the guard checks the combined count, that order does not matter. The test should own every Rare character, pass them all as skips to GenerateRandomRareCard across several seeds, and check that the returned card, whether a character or a spell resource, is Rare every time.